The main page code no longer lines up with the shared dialog types. Its checks for the user's confirmation and its simple error and info popups still use the old names for the "OK" result and for the one-button dialog style. Those names were renamed and merged across the solution, and the other callers now use a single name for each. As a result, the main page either fails to build or disagrees with the rest of the client. Clearing all favourites should still need an explicit OK. Error and info messages should still show a plain acknowledge-only dialog. The file should also drop imports it no longer needs.

This part of the main page has two dialog patterns. The first is the "ClearAllFavorites" prompt. It awaits DialogService.ShowContentDialogWithResultAsync and clears StarMainPage.StarSettings.UserSettings.FavoritePages only when the result equals DialogResult.OK. The second covers the error and info popups: the "ActionNotAllowedWithRelationalTable", "ActionNotAllowedWithUltimate" and "ETLJobNotFound" messages, the generic message error, the resizable 400 by 300 content dialog, and the "is not yet implemented" fallback. All of these build a dialog parameter object with DialogType = DialogType.Normal.

The dialog enums are being merged across the client. Other callers already show the same move. DialogResult.OK becomes DialogResult.Ok, and DialogType.OkOnly and DialogType.Okay both become DialogType.Ok. So the old spellings are being retired. This file's DialogResult.OK and DialogType.Normal have to follow, or the file will not compile against the renamed members.

I could add obsolete aliases on the enums to keep the old names alive. But that would keep three or four spellings of one idea, which is exactly what this clean-up is removing. Renaming at the call sites keeps one vocabulary. The same sweep is happening elsewhere, for example the navigation key AdhocPage becoming Adhoc and the Excel open type becoming RepositorySheet. So I'll just update the references here.

The point to check is meaning, not just spelling. Normal in this file has to have meant the single-button acknowledge dialog. Otherwise switching to Ok would change what the user sees. All these popups are informational or error notices with no choice to make, and the other files map their one-button styles to Ok. So Ok is probably the right match, but I'll check how the dialog service renders it. I'll confirm it still offers one dismiss button and still respects DialogIcon.Error, CanResize and CanMaximize. The favourites prompt has to stay strict: any result other than the renamed OK, such as a cancel or a dialog closed by the window, must leave the favourites list alone.

I'm also removing imports that look unused: GalmeVo.WPF.CommonModels.Common, GalmeVo.WPF.StaticHelpers.Helpers, BelveRio.Presentation.EventsArgs, BelveRio.ServerFunctions and PrinoVia.Extensions. I need to make sure DialogResult, DialogType, DialogIcon and the extension methods used here (such as the localisation helpers) still resolve through the imports that remain. If one of them came through a removed namespace, that import has to stay. The other main page files get the same tidy-up and enum updates. Any remaining callers of the old names elsewhere still need a search.

For tests, a dialog-service fake should pin down three things. Clearing favourites happens only when the service returns the OK result, and a cancel result leaves FavoritePages unchanged and UpdateFavorites not called. Each error path, such as a relational-table action, an unknown ETL job or an unimplemented action type, asks for a dialog of the single-acknowledge type with the error icon and the formatted text. A build check against the merged enums also guards against any leftover old spelling.